The bricks family (the falling-drops sums activity in the study hall) is not yet covered by the catalog's play-through tests in the way other steering games are. Untaught key presses cannot finish a run of it, because the tray has to be steered under the right drops and away from the wrong ones. We want a test that plays a bricks run with a player that knows the answers, moving the tray with the arrow keys, so the family is proven completable end to end like jug, cave, snake and the rest.

The test class keeps a list, OwnPlayer, of families whose single step lasts longer than a few hundred untaught keys. Those families are skipped by the generic sweep and each gets its own knowing player, written with PlayKnowing. The snake player just above is one example. Bricks belongs in that group, since a random key stream would mostly let wrong drops land, so I add "bricks" to OwnPlayer and write a dedicated fact for it. I also need the using for DralaRia.MiniGames.Bricks so BricksGame resolves.

The player works on "activity.study_hall.bricks_sums". It returns null (no key) unless Current is Step.Playing. If the tray is not yet Moving, it presses the right arrow, probably to start play. After that it picks as target the lowest drop whose Good flag differs from miss, meaning the highest Y. I read the miss flag PlayKnowing passes as "play this run catching a wrong one", so the wanted drop flips with it. The test's name matches that reading.

The subtle case is a drop the tray does not want that is about to land on it. One counts as landing if its Y is within 0.2 above TrayY and its X is within TrayHalf plus a 0.05 margin of TrayX. Then the goal becomes 0.3 away from that drop, toward the wider side of the field: right if the drop is left of 0.5, left otherwise. The goal tries to dodge before it chases. If there is no wanted drop, the tray stays where it is. A 0.06 dead zone stops the tray from jittering around the goal.

This relies on BricksGame exposing Current, Moving, Drops (with X, Y, Good), TrayX and the constants TrayY and TrayHalf. I still need to check those are public and mean what I assume, in particular that Y grows downward toward the tray. The test should pin down that a run can be finished both ways under PlayKnowing's own checks.